The test suite for the DorriRia machine program exercises the main window, but most of the secondary forms reached from its menus have no coverage at all. These are machine control, the dynamic motor test, the motor, line-scale and Z-laser command tests, the controller compensation table, the ASCII table, the road lights and the lock warning. A regression in any of them would go unnoticed until someone opens it on a real machine. I want a test that opens each of these forms from the main window, checks that each one does its basic job against the simulated device, and then closes it.

The existing DorriRiaTests class already has helpers to drive the UI without a real user. Open and MainWindow start the application. Click and Call invoke private handlers by name, Get reads private fields, All enumerates controls, Until polls a condition with a timeout, and Answer supplies text to a prompt. A simulated device sits behind `dev`, and its `real_data` holds axis positions. The forms opened from the main menu are singletons exposed through `Instance`. None of them is exercised today, so the gap is coverage, not a bug in product code.

I will write one test that walks the menus in order rather than one test per form. Each form needs the same running main window, and the password-gated menus depend on MouseRightClick having been answered on that window. Starting the application again for every small check would be slower and would repeat setup. The cost is that an early failure hides later ones. I accept that, because the comments say clearly which form each block of assertions checks.

For machine control, I type a target into the `txtGoPos` boxes, press Go, and wait until `labPos` shows the position. The update is live and asynchronous, so I poll with Until and a generous timeout instead of asserting straight away. I check for the formatted text "2.5000" and "-1.0000", which fixes the four-decimal display. For the dynamic test, I set two points and three repetitions, then wait for `labCount` to read "3". Three moves starting from the first point should end back at 0.5, so I assert `dev.real_data[0]` as well. That checks what the device actually did, not only the counter.

The command-test menus appear only after the right-click prompt is answered with "cmd_test". They share one handler, `tsm基本命令测试_Click`, which picks the form from the sender, so I pass each menu item explicitly as the sender. In the motor command form I find the button whose text is "Motor_All_Check_Done" by walking the controls, since it is probably generated and not a named field. I press it and expect "Motor_All_Check_Done : 1" in the result box. For the line-scale and Z-laser forms, I only assert that they become visible.

The compensation table opens under the "control_comp" password. I set the step to 3 and write once to create the rows. Then I change row 2 to 0.0042, write again, clear it locally, and read back. The table should have three rows and the value should come back from the device. This round trip proves that both write and read reach the simulated device, not just the grid. One edge case is that the cell value may come back as a string, so I convert it before comparing with a tolerance.

Last, the ASCII table should contain the row for 'A' as " 65 41  A" in its first control. The road light and lock warning forms should open visible. I close every form and then the main window, so the singletons do not leak into other tests through IDisposable. No production code needs to change; only this test is added.